The closure classes in the Snmp request pipeline name their Invoke parameters with single letters or vague names such as x, t, i and snmp. A reader then has to work back from the generic signature to learn whether a value is a Request, a ValidatedRequest or a monitor. The id-renumbering closure also copies its input into a second local and mixes the two names when casting. I want each parameter named for what it holds, and the redundant local and needless cast gone, with no change in behaviour, so the pipeline reads plainly and is easier to change safely.

Today the small FSharpFunc subclasses in this file work correctly but are hard to read. MonitorRequests takes a SnmpMonitorStruct called snmp, which reads as if it were the protocol and not one monitor entry. MonitorDataExtractor takes a ValidatedRequest called x. The validation stage and the three composing stages take a Request called x. The renumbering closure takes an int i and a Request t. Each name forces the reader back to the type arguments to see what flows through.

The renumbering closure is the worst case. It assigns t to a local named request and tests request for V2Request and V3Request, but it casts t in every branch. The two names point at the same object, so nothing breaks. Still, a reader has to check that they are the same value. If I name the parameter request and drop the local, the type tests and the casts all use one name. Naming the int index makes it clear that the new id is index + 1, so one-based numbering comes from the enumeration position. All three branches still copy every IdInfo field and change only the id. V3 still carries context, security and agent engine data, and V1 and V2 still carry the community. I will leave the branch structure as it is and not turn it into a switch. The point here is naming, and the doc comment already describes the three-case layout.

In the method that gathers a device's requests, monitors is declared as IEnumerable<SnmpMonitorStruct> and the Monitors property is explicitly cast to that type. The cast is probably redundant, since the property likely already implements that interface. I will drop it and let the compiler confirm the implicit conversion. If the build fails there, the property's type needs a look before I go further.

Renaming a parameter of an overridden method is safe in C#. Override parameter names do not have to match the base FSharpFunc.Invoke. Callers go through the base type and never use named arguments against these closures. The risk is a missed use of the old name, for example an x left in a body. The compiler will catch any leftover reference, so a clean build is the main check. I also want the same convention in the sibling files that hold the decoding, pending-map and result-mapping closures. They have the same single-letter parameters, and a field called res would read better as decoded. Renaming them together keeps the whole namespace consistent. The doc comment on NotAnsweredKeys mentions res and key k, so it has to be updated along with the code.

There are no edge cases in behaviour, because every change is a rename or the removal of a redundant alias or cast. Nothing touches evaluation order. The composed stages still pass the first stage's result to the second. MonitorData still negates DontEvaluate. The requests are still concatenated in monitor order.

Tests should pin down that behaviour is unchanged. Renumbering a mixed list of V1, V2 and V3 requests should give ids 1, 2, 3 in position order and leave every other IdInfo field and payload untouched. Building requests for a device should yield them in the order its monitors appear. If such tests already exist, running them unchanged is enough.